In the repcaperror table class and its siblings, the key-assignment and table-definition methods store values in throwaway locals and then copy or return them. That extra step adds noise and makes these generated-style classes harder to read and review. The code should assign and return directly, with no change in behaviour.

Right now, when rcerrornum needs a key, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RCErrorNum. It stores the result in a local, generatedrcerrornum, and then copies that into rcerrornum. The table-definition method follows the same habit: it builds a TableDefinition for "repcaperror", with its column array, DbSpace.Relational, the repcaperror type and "dranerel", puts it in tableDef, and returns it on the next line. Neither local is read anywhere else, so I am removing both. The key goes straight into rcerrornum, and the new TableDefinition is returned directly.

I am applying the same cleanup to folio, vnaonbaseae, eplanrole, eplansubtype, meddepartment, rcmcapturecheck and eplantext, so these classes stay consistent. The risk is low. GenerateLegacyKey is still called exactly once for each assignment, so the existing comment about a key being used up still holds. The constructor arguments do not change either. Existing save and schema tests should keep passing: a test should check that a new record still gets a nonzero generated key and that the table definition's name and columns match what they were before.